Log calls across the processing steps use inconsistent severity names: NORMAL and WARNING in some, Verbose in the test-point steps, and InfoEvent and ErrorEvent in others. The event log level names should follow one consistent convention everywhere. That makes filtering and reading messages predictable for users and for step authors.

Right now CreateAF2Building logs its start message, which includes the filter, and its final "Created {numBuilding} buildings" message at Interfaces.Events.EventLogLevel.NORMAL. Sibling steps pass WARNING, Verbose, InfoEvent or ErrorEvent. The level set is being settled on Information, Warning and Error. Probably everything else referencing the old names needs updating, or it will stop compiling once those members go away. Both messages in this file are ordinary progress reports, so they map to Information. Nothing here is a warning or an error.

The same mapping applies in the other AF2 steps and in CreateAgnGenBuild, where WARNING becomes Warning. The resample photoreal step maps ErrorEvent to Error and InfoEvent to Information. The experimental test-point steps used Verbose, and I am moving them to Information rather than keeping a separate verbose tier. That means those messages may now show up where they were filtered before. Other uses across the project still need a search. A build and a quick run that checks building-step messages appear at the informational level would pin this down.